The edit-flag enumeration in the device data-object libraries now uses one shared set of member names across versions (Modified, Appended, Deleted, Registered and so on) in place of each version's old names. The V50-to-V74 user-auth converter still refers to the old names, so it no longer builds. It needs to compile again and keep choosing and overwriting the same items as before.

Right now the converter walks the destination list from the start index. It records the index of every item whose EditFlag is [New] or Delete in intEdittedIndex, growing the array with ReDim Preserve. It then checks each source's result. When the result is Lock, Refer or Modify (the V50 flags), it calls ConvertItem into the destination at intEdittedIndex(intProcessCount) and advances intProcessCount. Both Select Case blocks name members that have since been renamed, so they fail to resolve. The other converters (CUser, V74toV512s, and the GetEditFlag helpers for V74toV50 and V66toV74) are moving to the same vocabulary at the same time.

The fix is a straight rename that keeps the existing logic. [New] becomes Appended and Delete becomes Deleted. Modify becomes Modified. Lock and Refer both become Registered, so the source case list names Registered twice. That duplicate changes nothing at run time, but it is worth a second look to confirm the collapse is intended. I am not restructuring the slot matching or adding a Case Else, because the goal is to keep behaviour. A test should check that, for a mixed list, the same destination indices are collected and overwritten in the same order as before the rename. It should also cover a source flagged with a value outside the case list and confirm that it consumes no slot.